Some of the names in the Harmony patch setup for the metro/train through-running mod are misleading. The variable holding the CanConnectTo patch sounds like a transpiler, but it is a prefix. The lane CheckType postfixes are numbered 1 and 3, which reads like parameter counts, yet the "1" postfix also handles the two-parameter overload, and the "3" one differs mainly in checking the vehicle category. I want names that say what each patch is and does, with no change in behaviour, so the setup code is easier to read and maintain.

The setup builds a HarmonyMethod from TrackCanConnectToPatch.Prefix and stores it in canConnectTrans. It then attaches it as a prefix to each declared CanConnectTo(NetInfo) overload that returns bool. "Trans" reads like a transpiler, which this is not, and anyone scanning the Patch call has to check twice. I'll call it canConnectPrefix so the name matches both the method it wraps and the prefix: slot it is passed to.

The CheckType loop is the more confusing part. LaneCheckTypePatch.Postfix1 is applied to both the one-parameter and the two-parameter overloads whose first argument is a VehicleType, because it only reads __0. Postfix3 goes on the three-parameter overload that also takes a VehicleCategoryPart1, and it additionally requires ThroughLaneCategory in that argument. So the digits do not match parameter counts, and a reader could reasonably look for a missing Postfix2. I'll rename Postfix1 to Postfix, since it is the general case, and Postfix3 to PostfixWithCategory, since what sets it apart is the category check. The comments that mention Postfix1, both at the call site and on the category variant, have to be updated to match. I considered keeping numbers and just fixing them, but any numbering scheme breaks down again as soon as overloads share a postfix, so descriptive names are the better choice.

The risky part is that both postfixes are looked up by string through typeof(LaneCheckTypePatch).GetMethod(...). The compiler won't catch a mismatch, so the method names and the strings must change together. GetMethod(name) throws if more than one method has that name, so I need to confirm that LaneCheckTypePatch has no other method already called Postfix, overloads included. Harmony also auto-discovers methods named Prefix or Postfix when a class is processed with PatchAll or carries HarmonyPatch attributes. I should check whether LaneCheckTypePatch is ever handed to PatchAll or annotated. If it is, a method newly named Postfix could get applied a second time or to the wrong target. If patching is purely manual, as this loop suggests, that can't happen.

Nothing else should move. The overload filters, the BindingFlags used for CanConnectTo, the empty catch around each type, and the bodies of both postfixes all stay as they are. The postfixes still return early when __result is already true or __instance is null, and still only widen the result. I should still search the project for any other reference to the old names, such as logging strings or another class that looks them up reflectively.

A test should confirm that, after patching, every matching CheckType overload has exactly one postfix owned by our Harmony id, and that it is the right one for its signature. It should also confirm that every GetMethod lookup returns non-null. On the behaviour side, a train query on a metro-only lane should now pass the one- and two-argument CheckType calls. It should pass the three-argument call only when the category includes ThroughLaneCategory. CanConnectTo should still carry the prefix on each qualifying type.